The reset-password page registers its `TargetPassword` and `IsClear` dependency properties as if they belonged to the set-password page. This looks like a copy-and-paste slip. If the set-password page registers properties with the same names, the two pages may clash when they load. Either way, the owner of each property is wrong. These two properties should belong to the reset-password page itself.

The password-strength values are also being renamed from all-caps to Pascal case. This page must keep showing the right text, colour and bar image for each strength level after the rename.

Today `ResetPasswordPageView` registers `TargetPasswordProperty` and `IsClearProperty` with `typeof(SetPasswordPageView)` as the owner. The doc comment on the `IsClear` handler says it only acts when the sender is a `ResetPasswordPageView`, so the registration contradicts the class's own intent. WPF keys a registered property on its name plus its owner type. If `SetPasswordPageView` also registers a "TargetPassword" or "IsClear" property, which seems probable given how alike the pages are, one of the two static initialisers will fail with a duplicate registration. Even if it does not fail, the metadata and any owner-based lookups point at the wrong class.

The fix is to make `ResetPasswordPageView` the owner in both `Register` calls. Everything else in the registrations stays as it is: the names, the value types, the default of false for `IsClear`, and the `OnIsClear` callback. I prefer this to sharing one registration through `AddOwner`. The two pages are separate views with their own callbacks, and nothing here suggests they are meant to share a property. I still need to check `SetPasswordPageView` and any XAML that binds these properties, to confirm nothing depends on the old owner.

The second part follows from the `PasswordStrength` rename: WEAK, MEDIUM, STRONG and NONE become Weak, Medium, Strong and None. This file switches on the enum, so its cases must use the new names or it will not compile. The behaviour of each branch is unchanged. Each still picks the same resource key for the text, the same foreground colour and the same strength bar image. The None case still falls through to the default branch, so unknown values keep showing the neutral "Strength" prompt. I will update the comment there to match the new casing. Other places that use the old enum names probably need the same update, and the compiler will point them out.

A test should create both pages in the same process, to pin down that the registrations no longer collide. It should check that `TargetPasswordProperty.OwnerType` and `IsClearProperty.OwnerType` are `ResetPasswordPageView`. It should also check that setting `IsClear` on a reset page still empties both boxes. Finally, it should check that each `PasswordStrength` value still picks the expected text resource and bar image.